The player HUD code that draws the resistance and attack bars is hard to follow. Two local integers hold the pixel widths of the two boxes, but their names are short abbreviations that do not say what they hold. A reader has to trace the arithmetic to learn that one width also sets where the attack group starts and scales the recharge fill. Give these values descriptive names that say they are widths of the resistance and attack boxes, and fix the comments that mention them. The HUD must look and behave exactly as it does today.

The HUD drawing method declares two ints, gRes and gAtq, both set to 0 before the type checks. In the exact-type CameloBlindadoController branch, gRes becomes 18 + 24 times the maximum resistance. That is the width of the transparent box label inside grResistencia. The same value then places the attack group, since grAtaque.x is set to gRes + 50. gAtq becomes 10 + 24 times the weapon's maximum shots. It sets the width of the attack box label. While out of shots, it also scales the recharge fill group by 1 minus remaining time over total time, and gAtq - 8 sizes the "barra" label inside that group. The other branch reads max, maxAtk, atk and the recharge times from another controller and repeats the same formulas and uses.

The trouble is only the names. "gRes" and "gAtq" give no hint that they are pixel widths. The "g" prefix could easily be read as "group", because each value sits right next to a GUI.BeginGroup call with a groups rect, and it is not a group at all. The comments already explain the numbers, for example that 5 points of resistance give a 138 px box and 3 shots give 82 px. The names should carry that meaning too. I'll call them larguraResistencia and larguraAtaque, keeping the Portuguese naming used in the rest of the file. This looks like part of a wider naming pass that also replaces other terse names, such as single-letter constructor parameters and page counters, with descriptive ones.

I considered going further. The width formulas appear twice, once per controller branch, so pulling them into small helper methods or named constants for 18, 10, 24 and 50 is tempting. That would change structure and invite subtle layout differences, and it is a separate decision. Here I keep the change a pure rename. The declarations stay where they are, before both branches, so both still share the same two variables.

Things to watch: the new names must not clash with any field or other local in the class. I need to check that before renaming, since a clash with a field would compile quietly and change which value is read. Order matters as it does now. larguraResistencia must still be assigned before grAtaque.x is computed from it, in both branches. Every use has to be renamed, including the recharge fill expressions in both branches. One comment mentions the old name directly ("0.75 * gAtq") and has to follow. A leftover reference would break the build, so the compiler catches misses in code, but not in comments.

Nothing outside this method refers to these locals, because they are local variables. No other file needs touching for this part, beyond the related renames elsewhere in the same cleanup.

Since behavior must not change, a test should pin down the layout numbers the comments describe. With a maximum resistance of 5, the resistance box is 138 px wide and the attack group's x is 188. With 3 maximum shots, the attack box is 82 px. With 1 s of 4 s left to recharge, the fill group is 0.75 of the attack width, and the bar label is the attack width minus 8. A quick visual check of the HUD in both controller branches, before and after, should show identical bars.